The game is silent. The sound helper never plays any audio. It only remembers the name of the current music, and sound effects leave no trace at all. The settings panel's music and effects switches and volume sliders therefore change nothing you can hear. The screen description can only say which music would be heard, never which effects played. I want real playback. Music should loop on its own channel, and effects should play on theirs, with the delay a caller asks for. Each channel should honour its switch and volume from the stored prefs and the settings panel.

Right now SoundHelper is mostly bookkeeping. PlaySound on the backSound channel stores the clip name in backSoundName and re-reads the music switch from the IsBackSoundOpen pref. StopSound clears that name. PlayOneShot does nothing. CurrentMusic, BackVolume and OtherVolume are there only so the screen description can report what would be heard. The switches and the volumes from event_SetSound are just fields with nothing behind them. Nothing is ever played, so the problem is simply that no audio device is ever used.

My plan is to give the component one AudioSource per SoundType value. I size the array from Enum.GetValues and index it by (int)type. That assumes the enum values run from 0 without gaps, which I still need to confirm. The music channel takes backSoundEnable and backVolume, and every other channel takes otherSoundEnable and otherVolume. I could have used a single shared source, but then stopping or replacing the music would interfere with effects. A pair of sources, one for music and one for effects, would lose the per-type StopSound that callers already rely on. A switch maps to mute and a volume maps to volume, so toggling a switch off and back on keeps the slider level. One SetSources method pushes this state to all channels. It has to run whenever anything that feeds it changes: at startup once the sources exist, in OnSetSound, and in both property setters. In PlaySound I go through the BackSoundEnable setter instead of the field, so re-reading the pref actually takes effect on the source.

Clips come from Resources under GameConfig.SoundResPath plus the clip name. PlaySound assigns the clip, loops only on the music channel, and calls Play. StopSound just stops that channel. PlayOneShot runs a coroutine that waits only when delay is positive. With no delay, the effect plays during StartCoroutine itself, so it is not pushed back a frame.

There are edge cases to check. The sources are created at startup before the event subscription, but any setter reached before that point would hit a null array, so I should make sure nothing can toggle the switches that early. A missing clip makes Resources.Load return null, and I still need to look at how PlayOneShot and Play behave in that case. A muted music channel keeps playing silently. That is intended, because turning the switch back on should resume the same track.

Since CurrentMusic, BackVolume and OtherVolume go away, ScreenView can no longer describe SoundHelper through them. It should describe the AudioSources instead. It should do this once per object, on the first AudioSource component, so the several sources on one object don't each produce a line. The looping source counts as the music, reported as "off" when muted, otherwise its volume and clip name. The other sources are each reported by their last clip and volume, unless muted. Any other caller of the removed members also needs a look.

A test should play music and check that the description shows its volume and name. It should flip BackSoundEnable and see "off", then send event_SetSound with type 2 and see the new volume. It should fire an effect with a delay and check that it shows up only after that time. It should mute effects and see them disappear from the description. Finally, it should stop the music and confirm the clip is no longer reported, which probably depends on what Playing returns after Stop.